Workers' strike and water checks misbehave in three ways. A worker that is disabled within three seconds of being enabled still starts its water and strike loops once the delay runs out. A worker with no water available gets stuck polling for water and never reacts when a strike begins. A worker whose single strike roll fails is never checked again, so it can never strike unless something else restarts the check. The strike check should keep rolling periodically. Disabling a worker early should start nothing. A strike should pull the worker out of water polling.

Right now OnEnable starts WaitOnEnableCoru by name, and after three seconds that coroutine starts NeedWaterChkCoru and StrikeChkCoru. OnDisable stops the two loops by name but not the delay. A quick enable and disable therefore leaves the delay running, and it launches both loops on a disabled worker. I will stop WaitOnEnableCoru in OnDisable as well, so a worker disabled inside the window starts neither loop.

In NeedWaterChkCoru, when strikeFlag is false and there is no water, an inner while(true) polls every second. The only way out is to restart the coroutine by name once water appears. If a strike starts during that wait, the loop never notices. I will break out of it at the top of each pass when strikeFlag is set, so control goes back to the outer loop, which handles the strike case. The restart-by-name path after drinking stays as it is. I will update the comments to match.

StrikeChkCoru runs once per start. It waits 90 to 120 seconds and then either starts a strike or simply ends. Only endStrike restarts it, so a worker whose first roll misses never gets another roll. I could wrap the body in a loop, but the file already restarts coroutines by name (NeedWaterChkCoru, endStrike). Restarting StrikeChkCoru by name at the end of the non-strike branch fits that pattern, and OnDisable's stop-by-name still catches the new instance. The current instance probably just finishes right after the restart, and I will check that nothing after that point runs twice. The tests should pin down that a calm worker, one that is active and not on strike, eventually strikes after repeated waits. They should also pin down that a strike still ends and re-arms the check through endStrike as before.